On a fresh install the GUS registry lookup is set up wrong by default. The service address points at the local machine, on the same host and port as the data server. The key defaults to a placeholder that looks real but is not. A new install should target the public registry service and ship with no key, so users know they must enter their own.

Defaults in this settings class come from the DefaultSettingValue attributes on user-scoped properties. SerwerDanych defaults to loopback on port 18080, and GusServer defaults to that same host and port plus the wsBIR/UslugaBIRzewnPubl.svc path. So an unconfigured install probably sends registry lookups to the local data server. GusKey defaults to a twenty-character placeholder string. It will be sent as if it were a valid key, and the failure will look like a service error, not a missing setting.

I'll change the defaults themselves rather than touch the calling code. GusServer will point at the public HTTPS endpoint with the same service path, and GusKey will be empty so a missing key is obvious. User-scoped values that are already saved should keep overriding these defaults, so existing setups are probably unaffected. I still need to check that the code consuming GusKey handles an empty string gracefully. A small test can pin this down: a freshly constructed settings object reports an empty GusKey and an HTTPS GusServer ending in the service path.